The daily-challenge code in several controllers builds `DateTime` and `TimeSpan` values in a wasteful pattern. It declares a local, assigns it a freshly constructed default value, and then overwrites it on the next line with the real value. This happens in the daily results menu, the main controller and the results menu, and there is also a redundant string alias in the encryption helper. The dead assignments add noise and trigger analyzer warnings. The goal is to tidy these spots so each value is declared where it is computed, with no change in behaviour.

Right now the daily result menu computes the countdown to the end of the day. It starts `timeLeft` as `new TimeSpan()` and then replaces it with `tomorrow - time`. In both score-loading routines, `fixedDailyTime` is set to `new DateTime()` and immediately reassigned from `Convert.ToDateTime` on the stored "fixedDailyGameTime" pref. The default values are never read, so they are pure dead stores. The same pattern shows up in `MainController` with `oDate`, and twice in `ResultMenuController`. That controller also copies `prm_text_to_encrypt` into `sToEncrypt` only to pass it on to `Encoding.ASCII.GetBytes`.

I'm folding each declaration into its single real assignment, and in the encryption helper I'm using the parameter directly. I considered wider refactors, such as pulling out a shared helper to parse the stored daily date or adding guards around `Convert.ToDateTime`. I'm leaving those out on purpose. They would change behaviour, and this pass should stay mechanical. I'm also not touching the URLs, the pref keys, or the fact that `ResultMenuController` reads "fixedDailyTime" while the others read "fixedDailyGameTime". That difference still needs a separate look.

Edge cases stay exactly as they were. A malformed pref string would already throw from `Convert.ToDateTime` before the value was used, and the removed defaults never masked that. The countdown still uses the same 23:59:59 target. A quick regression check is enough. The daily countdown text, the score-display requests, the user-score request and the upload string should come out identical for a fixed stored date. The encrypted output should match byte for byte for the same key, IV and input.